Several members of the SciModel implementation are empty stubs. Asking the model for a language's factory or generic factory always returns null, even when a plugin serves the language and a project of it is loaded. Executing a batch does nothing: the batch delegate is never run. IsBatchInProgress always reports false, and committing changes never notifies anyone. Callers that build elements through the model, or that group edits so listeners hear about them once, get nothing useful. The model should hand out the right project's factories, run batches (including nested ones), and deliver change notifications when a batch finishes.

Today SciModel.GetFactory and GetGenericFactory return null unconditionally. Execute ignores its delegate, IsBatchInProgress returns false, and CommitChanges is empty. Factories naturally belong to projects, and the model keeps two collections, projects and projectsFromDependency. So I resolve a language to a project: first I check GetPlugin(language) so unsupported languages yield null. Then I take the first open project whose Language matches, falling back to referenced projects. Both factory members share this lookup through one private helper and return null when no project matches. Iteration order over a Hashtable-like Values collection is not defined, so "first" among several matching projects is arbitrary. That is probably acceptable, since they share a plugin, but it is worth noting.

For batches I track nesting with an integer depth counter rather than a boolean, because a batch may call Execute again. Only the outermost exit should commit. The decrement and commit sit in a finally block, so an exception inside the batch still leaves the depth correct and publishes whatever changed before the throw. Otherwise the model would stay stuck "in progress". IsBatchInProgress simply reports whether the depth is above zero. I keep the existing semaphore field separate; its role in single-threading is unclear, and I don't touch it.

CommitChanges becomes a call to FireChangeEvent, which presumably dispatches the accumulated changes to the Changed handlers. I still need a look at whether FireChangeEvent itself consults IsBatchInProgress and defers, since that would affect when events reach listeners. Tests should pin down several things. Nested Execute calls fire exactly one change event, at the end. A throwing batch still fires it and resets IsBatchInProgress to false. GetFactory returns null for unsupported languages and for languages with no loaded project. An open project wins over a dependency project.